The Main scene has no device notification platform under the notification manager. Push registration and the daily reminder therefore can't run through the game's own Android platform, and tests must rely on a substitute. Main should carry the Android notification platform as a child of the notification manager, with the project id that push registrations use, so the real registration-to-reminder flow can be exercised.

Today the account part of the scene setup adds the NetworkStats and CustomerSupportManager managers to Main and nothing else. No platform object sits under the notification manager, so NotificationManager has nothing to register the device with. The notification tests are moving away from their own platform class toward GCMNotificationPlatform on the Prime31 push and notification plugins. That means the scene has to provide that component where the manager expects it, as a child that exists before the manager starts.

I'll find the root that carries NotificationManager among the roots already collected, create the child through SceneObjects.ChildWith, and set its projectId to a single constant. The device's push service only needs one project. If no root has the manager, Find returns null, so I should check that another part always adds the manager before this one runs. The header comment needs to mention the notification platform. A test should pin down that an idle returning player at the base registers exactly once, the token reaches the server, and the daily reminder is scheduled.